The Material class, like many disposable wrappers in the codebase, has parameters with the unclear name A_0 on CompareTo and Dispose(bool). That makes the code and the generated parameter docs hard to read. I want the conventional names (obj and disposing) used everywhere, with no change in behavior.

Material.CompareTo takes an Object called A_0, casts it with as, returns -1 for null or a non-Material, and otherwise does a case-sensitive String.Compare on Name. Dispose(bool A_0) calls InstanceFinalize only when the flag is true. The name A_0 says nothing, and the param doc tag repeats it. Readers have to work out that the flag means "explicit Dispose rather than finalizer". I'll rename the CompareTo parameter to obj, which matches IComparable.CompareTo(object obj), and the Dispose flag to disposing, the standard pattern name. The param doc tag has to change with it.

Only the name changes, but in C# a parameter name is part of the call surface for named arguments. Some wrappers call Dispose(A_0: true), so those call sites have to become disposing: true or they stop compiling. The same rename belongs in the other Dispose overloads and the sealed override Dispose methods, for consistency. Comments that mention A_0 need updating too. A build of the whole solution is the real test. Existing tests should still show that CompareTo returns -1 for null and for foreign types and that the dispose paths are unchanged.